The service that integrates the FEIG antennas in the laundry keeps a per-tag record of when each tag was last notified, so that repeat reads within the configured window are not notified again. That record is reached at the same time by reader notifications and by the periodic timer that clears it, and nothing coordinates those accesses. A clear during a read can corrupt the record or throw, and tags can be dropped or notified twice. Access to the record should be coordinated so that the duplicate suppression stays reliable while the service runs.

`UltimaDeteccionNotificadaTag` is a plain `Dictionary<String, DateTime>` mapping a tag ID to the UTC time of its last notification. It is touched in three places. The start routine clears it so that the first read of every tag after a restart is notified. The per-read processing checks `ContainsKey`, then either adds the tag with the current UTC time or compares the read timestamp against the stored time plus `MiConfiguracion.TiempoEntreNotificaciones` minutes, updating the entry when the window has passed. `OnTimerUltimasNotificaciones` stops `TimerCleanUltimaDeteccion` and clears the dictionary.

The timer handler takes `ElapsedEventArgs`, so it is a System.Timers timer. Its Elapsed event probably fires on a thread-pool thread. Reader notifications probably arrive on the reader library's own threads. `Dictionary` is not safe for a writer running alongside any other access. A `Clear` landing between `ContainsKey` and the indexer read can throw `KeyNotFoundException`, and concurrent `Add`/`Clear` can leave the internal buckets inconsistent. The check-then-act sequence is also not atomic. Two threads reading the same tag can both see it missing and both try to `Add`, and the second one throws a duplicate-key exception.

I could swap in a `ConcurrentDictionary`. But the per-tag logic is a compound decision: read the stored time, compare it, check `tagsAProcesar`, then write. That still needs atomicity across several calls, and rewriting it around `AddOrUpdate` with side effects on `tagsAProcesar` and logging gets awkward. A `lock` around the whole decision keeps the existing logic unchanged and makes it atomic. I'll lock on the dictionary instance itself. It is private and only referenced in this class, so nothing outside can take the same lock. The field is only ever assigned at its declaration, so the lock object stays the same for the life of the class. I'll put a note on the field's summary comment saying that every access goes under this lock.

The same lock must wrap both `Clear` calls, in the start routine and in the timer handler. Otherwise the per-read lock protects nothing against them. Inside the per-read block, the logging branch calls `Log` and `PGLog.LogInfo` while holding the lock. That is slightly longer than necessary but harmless, because those calls don't touch the dictionary and can't re-enter it. Moving them out would mean capturing the decision first, which isn't worth it here. `tagsAProcesar` looks like a local batch list, so it doesn't need this lock, though that is worth confirming. A clear that happens just after a tag was recorded simply lets the next read notify, which is the intended reset behavior.

I also need to check that every other reference to `UltimaDeteccionNotificadaTag` elsewhere in the class is covered. Any unlocked access left behind would undo the point of this. I'll search for the field name before finishing.

A test should hammer the per-read path from several threads with a repeating set of tag IDs while another thread repeatedly clears the dictionary the way the timer does. It should assert that no exception escapes, especially `KeyNotFoundException` and duplicate-key `ArgumentException`. It should also check that the window still holds with the lock in place: within one window, a tag is notified only once. After a clear, the next read of that tag is notified again.